The example's "single" action, which reads, writes with commit and verifies one global parameter, is broken. It writes a single byte, though a parameter value is four bytes. Its default address is wrong. It dumps the whole box EEPROM instead of the bytes at that parameter. I want the action to write a full four-byte value and show the box's bytes at that address. I also want a test, run on a UART box over a pseudo-terminal, that covers both an accepted write and an out-of-limits write that is refused.

Today SingleParameterAction builds its write list from one byte, CByte of the argument or 77. The read answers four bytes, so a write of one byte is probably why the download and commit or the verify step goes wrong. I'll use BitConverter.GetBytes on the integer so the value is four little-endian bytes, which makes 1234 come out as D2 04 00 00. I'm also moving the default id from &H10 to &H20. Instead of hexing all of Box.Eeprom, I'll print the four bytes starting at iID, labelled "box at <id>". That lets a test check the exact stored value rather than search an 18-wide dump.

The test has to run the example as its own process. A UART box on a pseudo-terminal needs libptyserial.so preloaded, so I'll start it through xvfb-run and mono with LD_PRELOAD and MONO_IOMAP set, then capture stdout. The test should check the happy path: download and commit OK, verify OK, and D2 04 00 00 at 32. It should also check the rejection path: 150 at 16 is outside the box's limits, so the commit must report FailedWriteCommit, and the box must keep its value, which the bytes at 16 should show starting 32 78. I'm assuming the example exposes the box over COM12, and that needs confirming.